Boss tests for the Gojin vortex and the Death Comet sword each set up endless mode with its director disabled by hand. The wave enemy tests already have a helper for this quiet start. All three test classes should share one consistent way to get a quiet scene with a ready ship.

Today GojinsVortexTurnsFromTheShipByItsOffset repeats the setup inline. It starts "Final Endless Mode", finds EndlessMode, disables it, and then moves Ship. HardBossTests does the same for the Death Comet sword test. WaveEnemyTests has a private static StartQuiet that does this and also sets lives to 99 and runs 0.1 seconds before handing back the ship. Because that helper is private, the boss tests cannot reach it. I will move it into Harness as a public method. Every test class already imports Harness statically, so a bare StartQuiet() call works everywhere. Copying the helper into each test class would only spread the duplication.

One behaviour changes. The boss tests now also get 99 lives and a 0.1 second run before the ship is placed. That should be harmless: I set the position after that run, and the vortex assertion still only depends on the relative offset after its own Harness.Run. The test should still pin 225 + 32 degrees.